When a registered player's session has ended because they logged in on another device, the lobby shows the invalid-credentials popup. Its "new game" button does nothing, and its "change player" button opens the e-mail login popup, but a successful login there never enters the game. Both buttons should work the way the lobby's own buttons do. New game should start as a new guest through the licence screen, and change player should log in by e-mail and go into the city.

The lobby screen's Start wires its own new-game button to an inline lambda that starts EnterCoroutine with the passive register provider. The login path also builds an inline onLogin handler on the spawned AuthenticateEmailPopup, which closes the popup and runs EnterCoroutine with the request. Neither piece can be reached from outside the lobby. That is why the invalid-credentials popup has an empty new-game handler and spawns its change-user popup with no onLogin at all. I'll lift both into public methods on the lobby: NewGame, and Login with the popup-and-request signature. The lobby's own buttons and the popup can then share one path, so the popup doesn't get a copy of the coroutine logic. The popup reaches the lobby through SingletonBehaviour<LobbyScreen>.current and returns early if there is none.

Start also keeps `error` around after it has used it to decide whether to show the popup. That value could show the popup again on a later pass, so I'll clear it once it has been read. Tests should drive a registered player into the invalid-credentials popup by logging in elsewhere. Change player should end up in "main" with the same userId. New game should land on "license" with a different userId, and after the alert it should return to "lobby" without the invalid-credentials popup reappearing. Neither run should log any engine errors.